The main form's code has collected small bits of noise that make it harder to read and produce compiler warnings. A field comment misspells "downloaded". The wait-cursor routine declares a `tempCursor` local twice and never uses it. The restore-completion message copies the error count into a throwaway variable. The drag-and-drop restore path casts `drag_restore` to the type it probably already has. I want this tidied with no change in behaviour, so the real logic stands out and the build output stays clean.

The wait routine keeps a nesting count in `Module1.wait_count`. On entry it increments the count and sets `Cursor.Current` to the wait cursor. On exit it sets the default cursor back once the count reaches zero. Both branches also assign `this.Cursor` to a local `tempCursor` that nothing reads. It looks like a save-and-restore that was never finished. I could finish it, but the nesting count already decides when the default cursor returns, so restoring a saved cursor would only compete with that logic. I'll drop both locals and leave the counting exactly as it is.

In the completion handler, `errs` only carries `p->backedfiles_errors` into one string concatenation, so I'll use the field directly. The message text and the branch on `backedfiles_errors != 0` stay the same. In the drag-restore block, `drag_restore` is cast to `char*` when `p` and `p2` are initialised and again in the two `listViewRestoreSelections_Add` calls. Removing those casts only compiles if the field is already declared as `char*`, which I still need to confirm. The `UInt16*` reads that check for the terminator and the trailing directory separator stay as they are. The comment fix on `cache` is text only.

The same pass fits elsewhere. `bbs` becomes `disposeComponents`, the `Dispose` parameter goes from `flags` to the conventional `disposing`, and `restoreFiles`' `buffer` parameter becomes `log_file` to match its role. In the tests, a leftover `Handle` sum is replaced by discards and the custom `Cast` extension gives way to LINQ's `Cast<object>`. The existing restore and dashboard tests should still pass. It's worth rerunning the restore-selection and error-count paths to confirm that drag-restore folder detection and the completion message still behave the same.